Under openbox, when a message box shown by the ringtone manager is closed, the Configuration window gets the focus back and is raised above the manager, which ends up hidden behind it. The manager should stay on top of Configuration so users can keep working in it.

At the moment, OnRingtonesDropDownListLastItemSelected sets up the dialog with InitializeManageRingtonesDialog and then calls DialogActivator.Activate(manageRingtonesDialog). Nothing makes Configuration the manager's owner, so the window manager treats the two as separate top-level windows. Under openbox, when a box from the manager closes, focus goes back to Configuration, which is raised and covers the manager. The fix is to make the manager a window of the form this control sits in. I get that form with FindForm() and pass it to DialogActivator.Activate as the owner, so the manager stays above Configuration whatever gets focus. I still need to check or add that Activate overload, and decide how it should handle FindForm() returning null, for example when the control is not yet on a form.

The same cause shows up inside the manager. Its "ringtoneinvalid" box is shown before Mono hands focus back to the manager from the file dialog, so the manager rises over the box. Setting the box's Owner to the manager keeps the box on top. A test should check that the manager's Owner is the Configuration form and that the box's Owner is the manager.